The reticle's tween settings have their names crossed. The values listed under the outside section are named for the inside, and the reverse, so the outside fade reads "inside" values and the inside flash reads "outside" values. It works today only because both mistakes cancel out, but anyone tuning the reticle will change the wrong element. Each element's start value, end value and duration should be named for the element it drives. The current timing must stay exactly as it is: the outside fade takes 1 second and the inside flash takes 0.75 seconds.

In GUIParts_Reticle, the fields under the "//outside" comment, next to alphaOutside, are named Anime2InsideFrom, Anime2InsideDuration and Anime2InsideTo, with a duration of 1. The fields under "//inside", next to alphaInside, are named Anime2Outside*, with a duration of 0.75. The setup code then assigns the Anime2Inside* values to alphaOutside and the Anime2Outside* values to alphaInside. So at runtime the outside tween runs from 0 to 1 over 1 second. The inside tween uses the custom curve, fires "Anime3" when it finishes, and is set with from 0 and to 1 over 0.75 seconds, though every curve key's value is 0. The behavior is consistent, but every name points at the wrong element.

I will swap the field names so each group matches the comment it sits under, and point each tween at its own group. I will not move the values between groups. The outside group keeps its 1 and the inside group keeps its 0.75, so what the player sees does not change. The other way would be to fix only the assignments and leave the declarations alone. That would swap the two durations and quietly change the timing, and the names would still disagree with the comments, so I am not doing that.

These are private fields. Inside this class, the setup method reads them when it creates the two TweenAlpha components. I still need to check that nothing else in the class refers to the old names in a way the swap would silently reverse. Because both sets of names exist before and after the change, a missed reference would still compile. A quick check should confirm that alphaOutside still gets a duration of 1 and alphaInside still gets 0.75, curve and finish callback included.